The catalogue keeps a record of every scanned object, but it gives no way to see the object again. When a player picks an entry, they should see the scanned object rebuilt the way it looked when it was scanned, with the same foliage variant and other visual details, and posed for the scan camera.

Right now catalogPage holds the list of scanInfo entries and loads them from save data. Each entry already stores a prefabName and visualData, so there is enough to rebuild the object. I'll give the catalogue an array of preview prefabs and a preview point. To show entry index, I match the entry's prefabName against the prefab names and instantiate the match at the preview point. Then I call deserializeVisualState on its scannableObject with the saved visualData. If it has a cameraSetup, that component moves it to the scan camera's layer and poses the camera. This reuses the state each scannable already serializes, so the catalogue doesn't have to guess at per-type visuals.

Edge cases: any earlier preview has to be destroyed first, or previews pile up. If no prefab name matches, nothing gets built and the old preview is still gone. Objects without a cameraSetup still appear but don't get posed. A test should scan a plant, reopen its entry, and check that a clone appears with the same active foliage index.